The main window view model and the "More" menu item model expose members that nothing seems to use: a lock-mode flag, a direct accessor for the main view model, and a four-argument constructor. I'd like this dead surface cleaned out so the classes show only what the UI actually binds to.

The window view model exposes IsMainWindowLockMode, which reads _rxIsMainWindowLockMode.Value, and a MainVM property that returns _mainVM. When the lock state toggles, the handler swaps _currentMainViewModel between a fresh lock page and _mainVM. It then raises PropertyChanged for both CurrentMainViewModel and IsMainWindowLockMode. The view presumably switches pages through CurrentMainViewModel alone, so the flag and the accessor look like leftovers. I'm removing both properties and the extra notification, but keeping CurrentMainViewModel and its RaisePropertyChanged call. I'm leaving _rxIsMainWindowLockMode in place, because it is still read in the lock handler.

In MoreMenuItemModel, the constructor that takes a menu item, text, description and command goes too. Before deleting it, I still need to search the XAML for bindings to IsMainWindowLockMode or MainVM, because binding failures only show at runtime. I also need to find every place that builds MoreMenuItemModel, to check how _menuItem, _menuText, _menuDescription and _menuCommand get set without that constructor. A test should confirm that locking and unlocking still notify CurrentMainViewModel and switch between the lock page and the main page.